The arena match tests check the outcome, player stats and arena rating after a win or a loss. They never check that the loser's energy bar in the GUI actually went down during the fight. A regression where the energy sliders stop updating would go unnoticed. The tests should cover this for both the win and the loss case.

Today the win test in ArenaTests asserts MatchOutcome.PlayerWin, the wins/winPoints/levelPoints stats and the single-creature arenaRating. The loss test asserts MatchOutcome.OpponentWin plus its stats and rating. Nothing looks at the energy sliders on arena.guiController, so the energy display could stay frozen at full while the match logic still resolves correctly. In the win case the opponent took damage, so opponentEnergySlider.value should be below its maxValue. In the loss case the player's creature was hurt, so playerCreatureEnergySlider.value should be below its maxValue.

I want to compare the slider against its own maxValue rather than a hard-coded number. Exact damage totals probably depend on the match and aren't something the test should pin down. It's enough to show that the slider moved. The check in the win test has to run before the click sequence that dismisses the result windows, because that flow may reset or tear down the GUI. The other assertions stay as they are, and no production code changes for this.